When an order is approved with a gift card or store credit, the preauthorized status is chosen from the last card the user picked, not from the payment method actually in use. The status can then be wrong or never set. The order status should always match the payment method being processed.

Today the GiftCard and StoreCredit cases fall through into one branch. That branch does not use the selector being switched on. It checks Helper.LastSelectedCard.PaymentSelector instead. If the last selected card is a gift card it sets PreauthorizedGiftCardPayment, and if it is store credit it sets PreauthorizedStoreCreditPayment. If LastSelectedCard is something else, neither condition matches, so apprObj.Status is never assigned. If LastSelectedCard is null, the property access probably throws. The mismatch between the value the switch tests and the value the branch reads is the cause.

The fix is to give each case its own assignment: GiftCard sets PreauthorizedGiftCardPayment and StoreCredit sets PreauthorizedStoreCreditPayment, each followed by a break. The status then depends only on the switch value, and no separate guard for LastSelectedCard is needed here. The ExternalPayment case and the CustomGateway/default case are not touched. A test should cover both selectors while LastSelectedCard points at a different kind of card, or is null, and check that the status matches the selector.